The bias and scoring code in this indicator is hard to read and easy to misread. Local names such as `Bi` and `Bi_s` do not say which value is the raw tape bias and which is the smoothed one. The scoring helper names its RSI reading `r` and calls the RSI-based bonus an ATR adjustment. The flow shares are named `bi` and `bs`, which differ from the bias parameter only by case. I want names that say what each value is, so later changes to scoring or zones are not based on a wrong reading. Signals, scores, zones and alerts must not change at all.

On each bar, the update logic takes a raw bias from `GetBias()` into `Bi`. It blends that with last bar's smoothed value as 0.8 times the previous plus 0.2 times the new reading, and stores the result in `Bi_s` and `biasSeries[0]`. The raw value drives the pre-reversal alert and its message. The smoothed value feeds `ComputeSignalScore`, `UpdateZones`, the long and short bias gates, the strong-override check and the tape string. The two helpers then name their parameter `Bi`, the same name the caller uses for the raw value, even though they receive the smoothed one. Anyone reading `ComputeSignalScore` alone would reasonably think it scores the raw bias.

Inside `ComputeSignalScore` it gets worse. `r` holds `RSI(14, 3)[0]`, and the bonus built from it is called `atrAdj`, although no ATR is involved. It checks whether RSI is above 60 or below 40 with the bias sign, or above 55 or below 45. The flow section then declares `bi` and `bs` for the buy and sell shares of prints. C# is case-sensitive, so `bi` and `Bi` are different variables, but a reader can easily confuse them. That is a trap for anyone editing the flow-imbalance condition.

I plan a rename only, with no change in behaviour. In the caller, the two values become raw and smoothed bias with matching names. Each helper parameter becomes a plain `bias`, because neither helper cares which bias it gets; the name should not claim more than the helper knows. I prefer this over naming the parameter after the smoothed value. The caller decides what to pass, and a neutral name stays correct if that choice ever changes. The RSI value and its bonus take RSI names, and the flow shares become buy share and sell share. I also considered changing `biasSeries` or moving the smoothing into its own method. That goes past what is needed and could change indexing behaviour, so I leave the series access and the `Math.Min(CurrentBar - 1, 1)` lookup alone.

The main risk is a name clash. Before using `bias`, `rsi`, `rawBias` or `smoothedBias`, I need to check that the class has no field or property with those names. A local or parameter would shadow it quietly, and the code would still compile. The same goes for the lambda inside `UpdateZones`, which uses `z`; I must make sure no new local captures a different meaning there. Every use must be replaced, including the ternary that picks the alert text and the interpolated tape string. If one is missed and a field with the old name exists, the build could still pass while reading the wrong value.

Nothing outside these methods should need editing, since the helpers are private and their signatures keep the same types and order. The comments stay valid as written: the smoothing example still gives 0.40 from 0.50 and 0.00, and the override example still needs 65 and 0.14. The alert ids, drawing tags, sound file and message strings stay unchanged, so existing alert history and chart objects keep matching.

A test should show that the output is unchanged. For a fixed replay of bars, before and after the rename, it should record `biasSeries`, `entryScoreSeries`, the zone strength and type series, the signal bars and direction, and the alerts raised. Then it should check that the values match exactly. It should include bars where the raw bias and the previous smoothed bias differ in sign, so the alert path runs, and bars where the flow imbalance adds its 6 points.